The web button controls and their helpers name the ButtonType values inconsistently: some places use PUSH_BUTTON, LINK_BUTTON and IMAGE_BUTTON, while ButtonProps uses PushButton. Everything should agree on one ButtonType with the members Button, LinkButton and ImageButton so the controls build and type checks stay consistent.

Each of the three IButton implementations in this file, for push, link and image buttons, reports its kind through the ButtonType property. Today they return PUSH_BUTTON, LINK_BUTTON and IMAGE_BUTTON. ButtonProps, however, defaults to ButtonType.PushButton, so the names do not line up. Probably the ButtonType in use should come from the AlraLios.Enterprise.Design namespace, whose members are Button, LinkButton and ImageButton. Importing that namespace in the UI utilities may make the name Utilities ambiguous, so an alias pinned to the Utils version is needed there. I could add old-style aliases to keep both spellings, but that keeps the mismatch alive. Renaming every use to the single enum is cleaner.

The stakes are real. CreateButton and SetButtonImage cast to ImageButton only after checking for ImageButton, so the value each class reports has to match the class that CreateButton builds. The default case in CreateButton still falls through to a push button. Other files that use ButtonType still need checking. A test should confirm three things: each class reports the right type, CreateButton(type) returns the matching class, and SetButtonImage leaves non-image buttons untouched.